The debug scenarios no longer build against the current core simulation code. Several calls in the parachute, water-crash, bomb and staging scenarios refer to a blueprint-helper argument name, a catalogue shortcut for the bomb part, and a script action kind that the rest of the code no longer offers under those names. I want every scenario to compile again and to behave exactly as before. The same crafts, the same bomb tweaks and the same timed engine start should apply, because these scenarios are how we check parachutes, crashes, bombs and staging by hand.

Right now this part of DebugScenarios builds its vessels from ShareCodeBlueprint and passes the tier as a named argument (tier: 1 or tier: 3). The bomb scenarios walk the blueprint's parts and pick out bombs by comparing part.CatalogId with PartCatalog.Bomb.Id. BombMaxTest and its siblings then either raise BombYieldKilotons to 50000 or turn off BombExplodesOnImpact. The two staging scenarios install an "Auto Stage" TimedProgram whose only step, at 3 s and at 1.5 s, is ActionKind.Ignite. Each of these identifiers depends on a name somewhere else in the core, and those names have moved.

The fixes are small, but each has its own reason. For ShareCodeBlueprint I will pass the tier positionally. That way the call no longer depends on what the parameter is called, and the number is still visible in the call itself. For the bomb filter I will compare against the literal catalogue id "bomb". Other scenario code in the same partial class already names parts by string id ("fuel_tank", "separator", "engine_condor"), so this matches the local style. I won't add a catalogue shortcut back just for this one check. For the timed program, the action that starts the engine is now ActionKind.EngineOn, so both Auto Stage scripts use that. I still need to confirm that EngineOn does what Ignite did for these scripts, and doesn't, for example, only flip a flag without lighting the stage.

One alternative is to put compatibility aliases back into the core, such as an obsolete Ignite member or a Bomb entry on PartCatalog. That would keep this file as it is. But it leaves two names for the same thing in an enum that players effectively type into the script editor. It would also make debug-only code decide the shape of the public API. Updating the callers is simpler and leaves a single vocabulary.

The string literal carries a risk that the old reference didn't. If the bomb's catalogue id isn't exactly "bomb", the comparison never matches, and the scenarios quietly fall back to stock bombs: default yield, and still exploding on impact. Nothing fails to compile in that case, so I have to check the id against the catalogue and not assume it. Parts that aren't bombs should still pass through unchanged, and the ternary keeps that as it is. Tier 1 and tier 3 must still select the same blueprints as before, which a positional argument does as long as the tier stays the first parameter. That is probably true, but it needs a look.

The other DebugScenarios partials need the same kind of attention. The helper that measures slot sizes is now PartSlotSize, the staging action is StageNext instead of Stage, and PartChoice constructions need their extra positional null. An unused binary-orbit clearance constant can go as well. Outside the scenarios, the stellar-parameters code now passes an extra argument to StellarEvolution.StageOf and checks giant stages under their new names. None of that touches this file, but the whole class has to compile together.

A test should build each scenario in this file and check a few things. In BombMaxTest, every bomb part ends up with a yield of 50000. In the no-impact variants, every bomb has BombExplodesOnImpact set to false. In all of them, parts that aren't bombs are identical to the blueprint's. For the staging scenarios, the test should check that the active script holds a single EngineOn step at 3 s or 1.5 s, and ideally that the engine is actually running after that time passes in the simulation.